Code that uses the SAPI speech bindings cannot create a voice with a plain constructor call, and cannot hold on to a voice token returned from the voice list to select a voice. The interop definitions should let callers write new SpVoice() and pass voice tokens back and forth, so that text-to-speech works without hand-written COM activation.

Right now the SpeechLib namespace declares ISpeechVoice and the flag enums such as the one ending in SVSFUnusedFlags = -512. It has no creatable class and no type for the object tokens that GetVoices returns. So nothing can be instantiated with new, and the voice-selection members have no token type to use. I am adding three things. SpObjectToken is a dispatch-only interface with its GUID. SpVoice is an interface deriving from ISpeechVoice and marked with CoClass pointing at SpVoiceClass. SpVoiceClass is a ComImport class carrying the SpVoice CLSID and ClassInterfaceType.None. With the CoClass pattern the compiler turns new SpVoice() into activation of that CLSID, and callers still get the ISpeechVoice members through the interface. That is the usual tlbimp shape and is simpler than calling Activator.CreateInstance on a type from a ProgID.

Other files still need a look. ISpeechVoice's Voice property and the token collection returned by GetVoices probably need to use SpObjectToken. The GUIDs have to match the SAPI typelib exactly, or casts and activation will fail. A test should create new SpVoice(), enumerate the voices, assign one to Voice, and speak a short string with the existing flags.